The loop that builds gain and pan pages still names the three bus kinds by their long sub-page regularity names. Other code now refers to aux, mix-minus and track buses by their short names. This loop should use the same names so it keeps compiling and stays consistent with the rest of the assigner config.

Right now the loop walks three values: AssignerRegularity_BayAuxSubPageRegularity, AssignerRegularity_BayMixMinusSubPageRegularity and AssignerRegularity_BayTrackSubPageRegularity. For each one it builds a per-bus specifier field, and anything that matches none of the tests gets null. Elsewhere the regularity naming has moved to short bus names. The bus-type list already uses Aux, TrackBus and MixMinus, so this loop should use them too. The mapping is one to one, in the same order: aux, then mix-minus, then track.

The comment also says "sub-page regularities". I'll reword it to "bus kinds" to match the new names. I keep the note that a matching branch is needed at line 338. That branch probably tests against the old names as well, so it needs a look: if its tests aren't renamed too, every field ends up null and nothing fails loudly. A test should check that Aux, MixMinus and TrackBus each get a non-null specifier, and that no other regularity does.